The inventory page doesn't work in the scene the console tests load. Several references in it don't fit the types around it. With a gamepad, pushing the stick left or right jumps a whole row instead of one slot. A frame with no stick input can still move the selection. Opening the page for the first time can throw when the player's resource list is short. I want the page to compile, to step one slot at a time sideways, to leave the selection alone when nothing is pushed, and to open cleanly so the inventory tests can drive it.

Several small faults in the page stop it from being exercised at all. The render-texture setup assigns QualitySettings.anisotropicFiltering straight to anisoLevel. That is an enum, not an int, so it needs an explicit cast; I'll just cast it. The selection helper calls HasJoystickOnlyConnected() to decide whether a controller is in use. I'd rather read GameState.isJoystickMode, which probably tracks what the rest of the input code means by controller mode. The hover hitbox in ProcessInput goes through inventoryGridUI.craftingSectionMouseover. But the page owns its own craftingSectionMouseover, and the selection helper already uses that one, as does the scene setup that fills the page's parts. So ProcessInput should use the page's field too.

The navigation bug is plain once I read the East/West branches. Both add or subtract rowLength from currentSelectedItemIndex. That is the same step the South branch uses to move down a row, so left and right jump vertically. The fix is a step of 1, keeping the existing double-modulo wrap so the index stays in range when it goes below zero. I'm keeping the wrap on purpose: stepping west from slot 0 lands on the last slot, and east from the last lands on 0. I won't clamp at the row edge, because the wrap is the behaviour the code already commits to for these branches.

The stick-selection check selects targetIndex whenever it lies inside the top row plus the slot tops. It does this even when direction is None, so an idle frame can reselect whatever targetIndex happens to hold. I'll require direction != Direction_4Way.None on that first clause only. Because && binds tighter than ||, clicking either stick still selects on its own, which is the behaviour the comment above describes.

In Set, the first-invocation guard checks resources[11] == null. If resources holds fewer than twelve entries, the indexer throws instead of returning null. Checking resources.Count < 12 expresses the same "not filled yet" test without the exception. One open question: a list that has twelve or more entries but a null at index 11 no longer triggers the guard. That probably never happens once the list is filled, but I should look at how resources is populated to be sure.

The tests should pin down that the inventory tab opens on the player's inventory with counts shown per slot, and that hovering a slot fills the name and quantity. They should check that a stick push east or west changes the selected index by exactly one, with wrap at both ends. South should still move by a row. A frame with no stick input must leave the selection unchanged. And a first open must not throw.